The array that CalculateMatrixTerms returns is called "sums" everywhere it is used, but it holds the fitted quadratic coefficients plus a line's slope and intercept. The misleading name makes the fitting code, its callers and the tests harder to read. It should be renamed to say what it holds.

CalculateMatrixTerms builds its running totals in a separate array, MT. It then solves the fit into a five-element array named sums. Index 0 is the x² term, 1 the x term and 2 the constant of the least-squares quadratic, and 3 and 4 are the slope and intercept of a straight-line fit. None of those are sums, so a reader can easily mix the result up with MT. The doc comment and the inline comment also refer to sums[...], which spreads the confusion.

I'm calling it coeffs and renaming it everywhere it appears, with no change to index meaning or behaviour. That covers the local in CalculateMatrixTerms, its comments, the UI code that feeds coeffs[0] and coeffs[1] to RegCoeffCalc and prints all five values, and the local in the straight-line test. The test's assertions stay the same: 0, 4 and 50 for the quadratic, then 4 and 50 for the line, and four data lines. It should keep passing unchanged as the check that the rename is purely cosmetic.